Local variable names in the targeting code are misleading. For example, `isMapEntity` and `isDamagable` hold components, not booleans, and similar names appear in related targeting classes. Rename them so they say what they hold. Readers should not misread the checks, and behaviour must stay exactly the same.

The loop walks raycast hits and fetches the `MapEntity` on each hit's transform. Then it fetches `IToolDamage` from that entity and, if that exists and `IsPlayer()` is false, yields the map tile at the entity's tile position. The names `isMapEntity` and `isDamagable` read like boolean flags, so the conditions `isMapEntity != null` and `!isDamagable.IsPlayer()` look odd. I'll rename them to `mapEntity` and `damagable`, which name the objects they hold. I'm keeping the current spelling of "damagable" rather than fixing it, so this stays a pure rename.

No logic changes. The null checks, the player exclusion and the `GetTile(GetTilePos())` call all stay as they are. The same kind of cleanup applies in the sibling targeting classes: `map` becomes `hitEntity`, `player` (a tile) becomes `playerTile`, the `tile` position becomes `tilePos`, and `val` becomes `cell`. Existing tests, if any, should pass unchanged. The tests worth keeping are that the user's own tile is never returned and that hits without `MapEntity` or `IToolDamage` are skipped.